Two things go wrong when reports are saved. An event's Added (and LastEdited) date is written as text that the same event cannot read back when the XML is loaded again. Deleting the report marked primary, while others remain, leaves that deleted entry as primary, so the save can bring it back. Both should round-trip correctly, and tests should hold them.

At present `ToXMLe` writes `dteAdded` and `dteLastEdited` as "yyyy-MM-dd HH:mm". The `OccObsEvent` constructor reads the date from pipe-separated fields, so a saved added date does not survive a load. The fix is to write "yyyy|MM|dd|HH:mm". Changing the writer rather than the reader keeps the format that existing files probably already use. In the round-trip test I set `dteAdded` to 9:30 on 15 March 2024. I expect only the date back, 2024-03-15 at midnight, since the reader probably keeps just the day.

In the delete handler, `primaryReport` is cleared only when `lstReports` becomes empty. If the primary is removed while other entries remain, it stays referenced, and the XML save probably still writes it. My fix checks whether `lstReports` still contains `primaryReport`. If not, the first remaining entry becomes primary, or null when the list is empty. The existing form test already leaves two entries, so I extend it. It selects the primary, deletes it, and asserts the one entry left is now primary. It then saves and reloads the "20240314_1234_Xyz_OBS.xml" file and asserts it holds a single report.